Bright lanterns (MP_BrightLantern_*) are retuned to the longer "Bright lantern reach" light wherever they stand, including ones nobody built. Only lanterns a player has built should get the longer reach. Others should keep the game's own light, so world-placed lanterns look as the game intends.

Today Lanterns.Tick gathers pieces near the local player with Piece.GetAllPiecesInRadius. It skips only nulls, names without BrightPrefix and lanterns already tuned to this Reach, so any bright lantern in range is tuned to 6 m times Reach. That includes one that was just spawned into the world with no builder. I'll extend the existing null check so it also skips pieces where piece.IsPlacedByPlayer() is false. I'm keeping the rule in Tick rather than adding some separate flag on the prefab, because Tick already walks the nearby pieces, and a piece's creator is what tells built from unbuilt. The summary comment also needs updating to say that unbuilt lanterns keep the game's light.

The existing test makes a wall lantern and expects range 6 × 1.75 after 75 frames. That would now fail, since a freshly made piece has no creator. I'll have the test call SetCreator on its Piece with the local player's ID and a fresh PlatformUserID before waiting, and rename the test to say "built". A second test could probably pin down that an unbuilt lantern keeps the game's range. I'd have to check what that range actually is before asserting it.